The bar series rendering code calls axis-assignment checks and reads per-series draw data through names like rblyt, rblyu and rbncd. These names say nothing about what they do, so the render path is hard to read and review. The wanted outcome is descriptive names for these members, used consistently wherever bar and related series are drawn, with no change in behaviour.

Right now, for each visible bar series, the render first calls m_viewXY.rblyt and throws a ChartException with InvalidAxisIndexForSeries if it returns false. If the series' m_axisX is the secondary X axis, it then calls rblyu and throws the same way. Later it clears m_rectangles and rbkzz on the series' rbncd object before working out sample counts. From how they are used, rblyt settles the series' X axis and rblyu its Y axis, and rbncd holds the bar rectangles and related draw lists. I'm renaming them AssignSeriesXAxis, AssignSeriesYAxis and m_BarSeriesDrawData. I'm not adding wrappers or aliases, since that would leave two names for the same thing.

This is a rename only. Conditions, thrown messages and the order of clearing stay the same. The other bar-rendering paths need the same edits, including the null checks on the draw data, the shadow loops and the fill list. The stock series members rbnem and rbnps become m_aRebuildDrawData and GetGeometryPageIndex along with these. Inner members like rbkzz stay as they are for now. The check is that it compiles, plus the existing render tests: an invalid axis index still throws, and the bar rectangles are still cleared and rebuilt as before.